Across the SignalParser partial classes, every rule's error-recovery path calls a base-class method named `Gt` to record a recognition error before resynchronising. The name says nothing about what the call does, so anyone reading or stepping through the recovery code has to go look it up. The same unclear name appears in dozens of catch blocks across many files. I want that call to read as what it is, reporting the caught exception, everywhere the parser reports errors. Parsing and recovery behaviour must stay exactly as it is now.

Every grammar rule in this file follows the same pattern. It catches Common.RecognitionError. When S.C is 0 it calls Gt(ex), then consume(), then consumeUntil on a rule-specific recovery set such as TermRecoverySet, AtomRecoverySet or ExpectSignalBlockEnd. When S.C is nonzero it rethrows. In one nested block near line 609 only Gt(ex) runs, with no resync. Gt is plainly the hook that records or reports the error. Its name hides that, and it sits in the hottest part of the recovery code.

The fix I want is to rename the base-class method on ParserBase to reportException and update every caller. I am not adding a wrapper or keeping Gt as an alias, because a second name for the same thing would just carry the confusion forward. The other SignalParser partial files have the same pattern in several styles: bare Gt, this.Gt, Gt(error), Gt(operandError), Gt(bhs). One of them also passes a plain Exception from a catch (Exception) block. The renamed method therefore has to keep whatever parameter type currently accepts both; it is probably Exception or something close, and I need to check the declaration. In the same pass I am also clearing a few other unclear names. Gs becomes addNameSuffix, and the token constants DJ and DB become TokenType209 and TokenType200, matching the case labels they sit under.

The rename must be complete. Any leftover Gt call will fail to compile once the base method is renamed, so the compiler will catch stragglers. That only holds if I remove the old name rather than leave it in place. I also need to search for other subclasses of ParserBase, or any reflection or string-based reference to "Gt", that the compiler would not flag.

Control flow must not change. The S.C == 0 guard, the rethrow branch, the consume/consumeUntil order and each rule's recovery set all stay as they are. Only the called name changes. The nested catch that reports without resyncing keeps that shape.

There is nothing new to test, so the check is a regression one. The project must build with no remaining references to Gt. Existing parser tests with malformed input should produce the same reported errors and the same recovered ASTs as before. A useful case is an input that triggers recovery inside a nested call or argument rule, where S.C may be nonzero. It should show that reporting happens only at the outer level and inner errors still propagate.